The Issue 2 test file still holds a bare round-trip check of the player's status store, apart from the finger hints and objectless level pieces it is meant for. Store persistence should be pinned through real game flows instead: a claimed holiday gift that survives a restart, and chapter status kept on returning to the menu.

Today StatusStoreTests in this file writes a string, an int and a bool into PlayerGameStatusSys and calls Flush. It then writes one more value without flushing and calls NewProcess. It checks that PlayerGameStatus.txt exists, that flushed values come back, that the unflushed one falls back to its default, and that missing keys give "" and false. That only says the store works in isolation. It cannot catch a caller that forgets to flush, which is what HolidayGift.GetGift does with its claim flag.

I will drop the test here and narrow the header comment to J33 and J28. The store's behaviour gets covered where it matters instead. GetGift gains a Flush, and the holiday gift test gains a NewProcess before reopening the splash, so the claim must survive a restart. The start test reloads GameMainScene and checks that Scene2's status is kept. The unflushed-value and missing-key defaults are probably worth keeping somewhere; I still need to check whether another test covers them.